The RFID return path is fragile. When a reader comes back online, each tag can produce more than one return, because the tag handlers get attached again. Serial tags that have no bin, or tags with no recorded employee, can crash the ownership shuffle or light up the wrong bin. A failed CreateTagReturn can leave StopTransaction stuck in the wrong state. A save that keeps failing inside WHOOPS processing retries without end. After a failed flush-and-refresh, new tags stop being processed. Make these paths robust, so that one tag always yields exactly one correct transaction.

InitializeRFID walks the machines from MachineManager.GlobalManager.GetRfidMachines(). It adds m_TagAdded to each machine's TagAdded event, and ATRLiteRFID_RescanResults to RescanResults on machines that are IRfidRescan. Nothing stops a second call from adding the same handlers again. When a reader comes back online and InitializeRFID runs again, one read fires m_TagAdded twice and creates a duplicate return. The fix is to remove each handler before adding it. C# delegate removal is a no-op when the handler is absent, so the first call behaves as before and repeat calls leave exactly one subscription. The flush-and-refresh catch block needs the same idempotent re-attach. If SyncRFID or the harvest throws, the handlers are probably left detached, and new tags would then be ignored until restart. Re-attaching in the catch, before the finally clears _ignoreWhoops, keeps tags flowing.

The temporary clearing of StopTransaction around CreateTagReturn has the same shape in two places: this file, and the helper that handles a leftItem. In both, the saved value is put back only if CreateTagReturn returns normally. If it throws, StopTransaction stays false for the whole manager. Each restore goes into a finally, so the flag always comes back to its saved value whatever CreateTagReturn does.

The WHOOPS save loop retries whenever the innermost exception is a Wilson PersistenceException. It increments initialRetries but never checks it. A persistent failure that is not really a locking issue would therefore spin forever. I'll add initialRetries < 2 to the retry condition. After that the exception falls through to the existing non-retry handling instead of looping.

Several lookups break on tags that have no bin. RFIDShuffleTagOwnership calls r.CribBin.Equals and r.LastEmployee.Equals directly. A serial's tag with a null CribBin, or a cache entry with a null LastEmployee, throws inside the LocateCacheEntry predicate and aborts the return. I'll guard CribBin against null and switch the employee comparison to the static string.Equals, which handles null. The lightbar predicate has the opposite problem. With a null u.CribBin, string.Equals(r.CribBin, u.CribBin) is true for any cached tag whose bin is also null, so an unrelated bin-less tag can decide the light state. Requiring u.CribBin to be non-null before the bin comparison limits that branch to real bins and leaves the serial-ID match alone.

In the issue path, StatusChange to Out is passed the method's employee argument. The transaction t already carries the employee it is booked against. Where those can differ, for example when the return employee overrides the tag's owner, the tag should record t.EmployeeID so the tag and the transaction agree. Elsewhere, the ghost-building code reads LocalRFID.GlobalCache, which may be null when offline before that cache is built. It should read ATRLiteRFID.GlobalManager.LocalRFIDCache, the same cache the rest of this code uses.

Tests should pin down the following. A bin-less serial tag out from this crib, with a null-bin CribBin, must not break the shuffle. RfidReturnEmployeeTrumpsTag must be set with a different current employee. A second InitializeRFID call before PutIn must still yield a single pending transaction. The ItemsOut list must work with LocalRFID.GlobalCache set to null. Discovery processing must report an error, not hang, when its serial was deleted. The test has to reset the setting in its finally.